The server-side stub dispatch code in the Systemconfig interfaces uses misleading and inconsistent local variable names. Each stub's Receive method builds the reply buffer that goes back to the caller, but in this stub that buffer is called lDataIn, as if it were incoming data. Method results carry awkward names such as return__, and the other stubs each use their own scheme. These names make the request/response flow harder to follow and review. The wanted outcome is names that say what each value is, used consistently across the stubs, with behaviour left exactly as it is.

Receive in this stub takes the request stream `data` and reads the module id only to move past it. It then reads the method id and switches on it. For each method it decodes the arguments, frees the request, calls Instance, sizes the reply, allocates it with ch.Allocate and encodes the result into it. The buffer that comes back from the method is held in `lDataIn`. That name is wrong: it is the outgoing reply, and `data` is the thing coming in. Anyone reading the method has to work out which "data" is which. The results of GetSetting and GetPossibleValues sit in `return__`, whose double underscore is unclear and looks like a workaround for a keyword clash rather than a real name.

I rename `lDataIn` to `lDataOut` everywhere in this method: the declaration, the allocation in the reference-count case, the empty reply in the no-return-value case, the two encode cases and the final return. I also rename `return__` to `returnValue`. I considered a plainer `result`, which one of the sibling stubs moves to. But the Wastebin-style stub beside this one, which has the same shape, is settling on `lDataOut` and `returnValue`. Matching it keeps the closest relatives readable side by side, and `returnValue` is already what the settings-server and register-client cases elsewhere use. Keeping the `l` prefix matches the local naming already in this method (`lChange`, `lFunctionId` in the sibling), so I do not take on a wider prefix cleanup.

This must stay purely a rename. The order of operations matters and must not move. In the reference-count case the request is freed after the empty reply is allocated. In the other cases it is freed before the instance call. The size must be computed from the same value that is later encoded, so each SizeOf and Encode pair has to refer to the renamed variable consistently. If one were missed, the code would not compile rather than misbehave quietly. The `returnValue` declarations live in separate case blocks with their own braces, so reusing the name in each case does not clash. The same holds for `sizeOfResponse`. The default case still calls Dus.Fatal and returns the still-null buffer, which does not change.

Other stub files in this namespace get the same treatment. The connect stub moves from `specialResult` and `specialSize` to `result` and `resultSize`. Another stub drops the `__name` and `__result` prefixes. The remaining files changing alongside probably follow the same pattern and still need a look, so that nothing is left half-renamed.

Since behaviour must not change, the useful test is a round trip through each method id of this stub. For GetSetting and GetPossibleValues, it should check that the reply length equals what the marshaller's SizeOf reports and that the decoded reply matches what Instance returned. The method with no return value should still yield an empty reply, and the reference-count case should still return an empty buffer and lower the count. Existing stub tests, if present, should pass unchanged.